The register button handler in the product key form repeats the same settings-save call in two branches that differ only in the registry hive. That makes it harder to read and maintain. It should be one call with identical behaviour, as part of a general tidy-up.

Today btnRegister_Click creates a clsRegControl and then branches on bUserRegistryBased. Each branch calls SettingSave with "RegKey" and txtRegCode.Text. The only difference is whether it passes ForceMainKey.HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE. After that it sets bNewKeyEntered and closes the form. The duplicated call is the only problem. If someone edits one branch and not the other, the two could drift apart.

I'll pick the hive with VB's inline If(condition, a, b) as the third argument and make a single SettingSave call. Both options are enum members of the same type, so the ternary form is well-typed and gives no odd conversions. A helper method would be too much for one call site. The evaluation order changes only in that bUserRegistryBased is now read after txtRegCode.Text, and bNewKeyEntered and Close() are unchanged. I'm also removing a stray blank line in clsAD. A test should confirm that the value is written under HKEY_CURRENT_USER when bUserRegistryBased is true and under HKEY_LOCAL_MACHINE when it is false.